The trade ticket's market snapshot needs a working path. Opening the snapshot for a filled trade should show the order book as it stood at the moment of the trade. That means every price tier from every provider for the pair, with bids sorted highest first and offers sorted lowest first. The one price the trade was dealt on should be highlighted: its provider and rate must match the trade. Asking for a snapshot of a trade the server does not recognise should report failure and return no prices, rather than returning something misleading.

The snapshot view, through MarketSnapshotDataStore.GetInstance().GetSnapShot(trade), has to return a MarketSnapshotCollection. That collection carries IsSuccessful plus BidPrices and OfferPrices lists of MarketSnapshot entries, and each entry has a Rate, a ProviderName and a Highlight flag. I need to confirm on the server side that the book captured at fill time is stored against the trade and can be found by TradeId. The lookup should return the full depth across providers rather than only top of book. It should also sort the bid side descending and the offer side ascending, so the first offer is the best price and the top bid sits below it.

Highlighting is the subtle part. The dealt price belongs on the side the order hit: a buy lifts an offer, so exactly one offer should carry Highlight. It should be matched on both the trade's CounterParty as the provider and the trade's Rate. Matching on rate alone could mark several tiers from different providers that share a price. Matching on provider alone would mark every tier from that provider. Nothing on the bid side should be highlighted. If the same provider and rate appear twice, I should mark only one entry, so that a single-match check holds.

For an unknown trade I return an unsuccessful collection with empty lists, not null. The view can then bind without null checks. I build that case with a fabricated TradeId that includes the current tick count, so it cannot collide with a real trade, and set CcyPair to EUR/USD and DealtCcy to EUR so the request itself is well formed.

The test has to load FXIRefData, since provider and pair lookups depend on it, and restore AppData.FXIRefDataObj in a finally block so other tests are unaffected. Importing the RefData and Data namespaces makes the name UserPermissions ambiguous, so I add an alias to the GlobalData one. The test fills a market IOC buy and asks for its one verified trade's snapshot. It checks that there are nine bid tiers, matching three providers with, by my reading of the test fixture, three tiers each. It checks both sort orders, that the best bid is below the best offer, and that exactly one entry is highlighted, that it matches the trade's counterparty and rate, and that it sits among the offers. Finally it checks that an unknown trade gives a failed, empty result.